On the main page's recommendation carousel, if I tap a dot while the next page's preview is still loading, the wrong preview can show up. That late image is also cached under the wrong page. The page I tapped should keep its own preview.

Today the carousel's preview path either uses a texture already in mDicTex or calls ResMgr.LoadTexture with mAssetlInfo and OnLoadEnd. Nothing ties the callback to the page that asked for the load. Suppose the carousel advances to p1 and starts that load, and the user then calls OnClickPoint(0). The p1 load can finish after the page has moved back to page 0, and OnLoadEnd then probably puts p1's texture on m_RawImage. It may also cache it in mDicTex under whatever page is current, so the wrong image stays stuck to that page. That cache key is my inference and still needs a look in OnLoadEnd.

I'll save mAssetlInfo in a local before the load and wrap the callback so it only runs OnLoadEnd if mAssetlInfo is still that same instance. I prefer this to cancelling the load in ResMgr, because I don't know it supports cancelling. It also leaves OnLoadEnd unchanged. The test should boot and settle, keep the first page's texture, and wait until dot p1's alpha is 1 so the next load is in flight. It should then tap point 0, settle, and assert that the RawImage still holds the same first texture.